When a different user signs in, the client keeps showing the special folders cached for the previous user. There should be a way to drop that cached state on sign-in and load the new user's special folders straight away.

This service caches special folders in `specialFolders`, and `specialFolderRetrieved` probably records which folder types were already fetched. Nothing clears either of them. `SpecialFolders(folderTypes)` likely serves cached entries, so after a user switch the previous user's Inbox, Sent and similar folders remain. I'll add a public `Initialize` method. Under `syncRoot` it clears both collections, then asks for every `FolderType` except `NormalFolder` so the new user's folders get loaded. I call `SpecialFolders` outside the lock because it probably takes `syncRoot` itself or does slow I/O. I'm reusing the existing fetch path rather than writing a separate loader, so the caching rules stay in one place.

Whatever handles sign-in still needs to call `Initialize`, and I have to check where that hook lives. If `FolderType` gets a new value later, it will be prefetched automatically. A test should fill the cache, call `Initialize`, and check that the old entries are gone and every non-normal type is requested again.